When an existing agreement is saved, its virtual N58 record is rewritten with today's operation date and the agreement's own base and ID. That loses the link's stored effective date and identifiers. Existing agreements should keep their link's stored base ID, link ID and effective date. New agreements should still get today's date.

Right now SaveVirtualTables calls the base method, clears the virtual N58 table, and then always writes one record. That record uses BaseAgree.ID, the agreement's ID, REnvironment.Current.OperDate and the pLink fields. The write does not look at New, so re-saving an existing agreement stamps the current operation date and overwrites the link's stored DateEffective. It also needs BaseAgree to be non-null even when the link already carries BaseAgreeID. The fix is to branch on New. A new agreement keeps the current call and returns early. An existing one writes pLink.BaseAgreeID, pLink.ID and pLink.DateEffective, and the tranche sum, product code, document ID and accommodation type stay as they are.

A sibling agreement class has the same clear-then-write block, so it gets the identical branch to keep the two consistent. The clear must still come before the write in both branches. Tests should pin two things: an existing agreement's record carries the link's effective date and IDs, not today's date, and a new agreement still gets OperDate.